The job scheduler no longer builds or runs now that the project references the newer, task-based Quartz.NET. Scheduler calls such as getting the scheduler, checking for a job, scheduling, starting and deleting now return tasks. The jobs no longer satisfy the IJob contract, which now returns a Task. The configured thread pool type name is also no longer recognised. I want the scheduler to start, store and run every existing job exactly as it does today. Callers should still see the same behaviour and error handling, so that scheduled work like emails, integrations and maintenance keeps running.

Today `WC_Scheduler.InitializeScheduler` builds a `StdSchedulerFactory` from `GetSchedulerProperties` and assigns `_schedulerFactory.GetScheduler()` straight to `_scheduler`. Any failure is logged and swallowed, so callers get a Nothing scheduler. The scheduling helper calls `CheckExists(objJob.Key)` and then `ScheduleJob(objJob, objTrigger)` as plain synchronous calls. Each job class has a `Public Sub Execute` marked `Implements IJob.Execute`. The properties name `Quartz.Simpl.SimpleThreadPool, Quartz` as the thread pool type. All of this assumes the older synchronous Quartz API. With the upgraded library these calls return `Task` or `Task(Of T)`, `IJob.Execute` must return a `Task`, and the old thread pool type name no longer resolves. The code fails to compile, and the config would fail at factory construction.

I could make the whole call chain async. But `InitializeScheduler`, the schedule helper, `DeleteJobIfNecessary` and the code that starts the scheduler are all synchronous `Sub`s. Their callers are probably synchronous too, and converting them would spread well beyond the scheduler. So I block at each call site with `.GetAwaiter().GetResult()`. I use that instead of `.Result` or `.Wait()` because it rethrows the original exception rather than an `AggregateException`. That keeps the existing `Catch ex` blocks and their `GetBaseException` logging seeing the same kind of exception as before. The known risk of blocking on tasks is deadlock under a request synchronization context. Quartz's internals probably avoid capturing the context, but that still needs a look, especially for the `Start` path.

For the jobs, I keep every `Public Sub Execute` body untouched and drop its `Implements` clause. A private `IJob_Execute` function implements `Quartz.IJob.Execute`, calls the existing `Execute`, and returns `Task.CompletedTask`. This keeps the change mechanical and identical across every job class. It leaves `Execute` callable directly by any code that already does so, which is probably worth checking. It also avoids rewriting the bodies as async. The bodies already wrap their work in `Try/Catch` and log through `WC_JobSchedulerManager.LogSchedulerAction`. If something does escape, it is thrown synchronously from `IJob_Execute` rather than returned as a faulted task. Quartz probably treats both as a job failure. The `DisallowConcurrentExecution` and `PersistJobDataAfterExecution` attributes stay on each class, so the concurrency and job-data behaviour is unchanged. The empty jobs, such as `UpdateMasterPageThemes`, still return at once and count as a success.

For configuration, the thread pool type becomes `Quartz.Simpl.DefaultThreadPool, Quartz`. The thread count of 10 and the instance name built from `InitialCatalog` stay as they are. The priority setting is kept, but I should confirm the new pool still reads it rather than rejecting or ignoring it. The exists-check semantics stay the same: an already-stored job keeps its original trigger, and the new trigger is ignored.

The same treatment is needed everywhere the scheduler API or `IJob` is used. That covers the job classes in other files (ArbSynchronization, Bigcommerce profile push, website and database maintenance, profile benefit renewal, custom job), and the manager's `Start`, `GetJobGroupNames`, `GetJobKeys` and `DeleteJob` calls. I also need to search for any other `IScheduler` or `IJob` usages the compiler flags.

A test should pin down four things. `InitializeScheduler` sets a non-Nothing scheduler with the given properties, which proves the thread pool type resolves. Scheduling the same job twice does not throw. Calling a job through the `IJob` interface runs its body and returns a completed task. A failing scheduler call surfaces its original exception type to the logging catch, not an aggregate wrapper.